The context-menu setup for the "Add DNP3 Server" and "Add Modbus/TCP Server" items sets ImageTransparentColor to Black and then immediately overwrites it with White. The Black assignments do nothing and invite confusion, and comments exist only to explain them. The wanted outcome is clearer menu setup code with the same visible result: add_server icons drawn unscaled with White as the transparent colour.

Right now every add-server menu item gets ImageTransparentColor = Color.Black and then ImageTransparentColor = Color.White a few lines later. That covers the channel menu's "Add DNP3 Server" item and both items in the other menu. The later assignment wins, so the Black one is dead code. The comments saying "This second assignment wins" and "Overrides the Black set two lines earlier" exist only to excuse it.

I'll drop each Black assignment and those two comments. I'll keep the White assignment, the ImageScaling = None setting and its explanatory comment. I could keep Black instead, but that would change how the icon renders, and this is meant to be a cleanup with no visible effect.

Related tidy-ups go alongside in other files: temporaries inlined into the address and port setters, and a misnamed XML attribute variable in the serial channel. None of these change behaviour.

There is no logic to unit-test. A check that each add-server item still ends with ImageTransparentColor White and ImageScaling None would pin down that nothing changed.